Three story-command behaviours have no test coverage, so they could break without anyone noticing. A `@cameraShake type:setParams` call should change only the values the script gives and leave the rest as they were. `@controlTimeline <name> control:pause` should wait for a named timeline that has not started yet, then pause it rather than stop it. A voice stopper that is disabled and then enabled again should still stop the playing voice when the next line prints. I want each of these pinned down by a test.

Each of these is a way a script author can reasonably expect the engine to behave, and each is easy to break: a partial update that resets unspecified fields, a pause that gives up because the director is idle or that stops the graph, or a component that loses its hook after an enable cycle. I am only adding tests to the existing story-and-audio test class, using the same Host.Boot, Play, EngineHost.Step and Continue helpers as its neighbours. I am not touching the code under test. If a test fails, that is a real bug to fix separately.

For the camera shake, I start continuous shake at intensity 0.6 and frequency 3, then send setParams with only frequency 2. I use transition:0 on both so the values land right away. After a few steps I assert that intensity is still 0.6 and frequency is now 2. That catches both a missing update and a reset of the value the script left out.

For the timeline, the "Intro" director is built with playOnAwake off and a ten-second timeline, so the command starts against an idle director. I step ten frames before calling Play, so the command must keep waiting rather than give up. After two more steps I assert the state is Paused and the playable graph is still valid. The second check separates a true pause from a stop, which would also read as not playing.

For the voice stopper, I toggle enabled off and on across separate frames so any per-enable hook really drops and comes back. Then I play a voice, continue to the next line, and assert that the audio manager reports no played voice path.